The KRL code generator accepts names that KRL cannot use as identifiers. "AND" and "GLOBAL" are reserved words, but IsValidIdentifier still reports them as valid. The check also lets through strings that are not identifiers at all: null, empty strings, names that start with a digit, and names containing characters such as '-' or a newline. Because of this, generated KRL can fail to parse on the controller. IsValidIdentifier and ValidateIdentifier should reject all of these. Ordinary names, including ones starting with an underscore or '$' (such as system variables), must still be accepted.

Right now IsValidIdentifier does only one thing. It upper-cases the value and looks it up in the keyword table, which is grouped by word length. The three-letter group is missing "AND", and the six-letter group is missing "GLOBAL". Both are reserved in KRL, so they pass as identifiers. I'll add them to their length groups in alphabetical order, since the other entries are sorted that way and FixedStringLookup probably relies on that ordering. Anything not in the table counts as valid. That includes "1ABC", "A-B" and "X\n". A null value would throw NullReferenceException from ToUpperInvariant instead of returning false.

The keyword-only approach can't be patched by adding more words, because the real gap is structural. I'll check the lexical form first. The first character must be a letter, underscore or '$'. After that come letters, digits, underscore or '$'. I'll write the regex with \z rather than $, because $ would accept a trailing newline, and "X\n" must be rejected. I'll test for null before matching so null returns false. ValidateIdentifier should then throw ArgumentException for all of these, assuming it delegates to IsValidIdentifier; that is worth confirming.

There is a separate problem in GenerateCodeFromStatement. It swaps the writers and options, but it leaves currentMember untouched, so a standalone statement can pick up state from an earlier member. For example, a GOTO could end up routed to the data writer. I'll save currentMember, set it to null for the call, and restore it in the finally block next to the writer restoration.

The tests should cover several cases. "AND" and mixed-case "Global" must be rejected. null, "", "1ABC", "A-B" and "X\n" must all fail IsValidIdentifier and make ValidateIdentifier throw. "_P1" and "$OV_PRO" must stay valid. A standalone KRLGotoStatement("DONE") should write "GOTO DONE" plus a newline to source and nothing to data.